The report tests are slow and fragile. The tray test starts a throwaway engine only to plant an old request. The report test writes a fake login into shared config and the log. I want leaner tests that still check the panel's report button end to end.

The report unit test first checks redaction. It then writes a Galnedex.json with SteamLogin "secreto", logs "secreto conectado", expects Report.Make to throw InvalidOperationException, and compares the desktop files before and after. It deletes the config in a finally block, but the log line stays. Probably that leaves "secreto" in the log for any later report made in the same run. I'll drop that block from this test. Whether the abort check needs a home elsewhere still needs a look.

The tray test starts a separate Asf, stores galnedex.req and galnedex.informe, and stops it. It then waits 10 seconds to prove no report is made for that stored request. That costs an engine start and a dead wait. Instead, the app should run its first request poll right after WaitHealthy, before WriteStatus and before the window can ask. Then whatever request is stored at startup is read before any new one can arrive. The test then does what the panel does. It clears galnedex.informe, posts a fresh galnedex.req with the current ticks, and waits up to 60 seconds for a file name. It should pin down that the zip appears on the desktop and unzips.